The server map view leaks handlers on event code items, and some of its subscriptions are wrong. When the master data's event code collection is reset, the view subscribes to every current item again. Items that were dropped during the reset keep their handlers, and items that survive it end up subscribed twice. On teardown the view only unsubscribes from whatever is in the collection at that moment, so items that have since left the collection still keep the view alive. The view should stay subscribed exactly once to each current event code and release all of them when it unloads.

Right now the view hooks eventCode_ShowEventsChanged on every EventCodeInfo in _serverRoot.MasterData.EventCodeInfos when it sets up. EventCodes_CollectionChanged keeps the hooks in sync through OldItems and NewItems. On a Reset action it walks the live collection and adds the handler to each item. The teardown method walks the same live collection and removes the handler. Every path assumes that the collection's current contents are the same as the set of items we subscribed to. That assumption fails with Reset, because a reset notification carries no OldItems. The items that were cleared away are never unhooked. Any item still present after the reset gets a second handler, so ShowEventsChanged fires twice for it. Teardown then only reaches items that are still in the collection, and anything removed earlier by a reset keeps a reference back to the view.

The fix I want is to stop trusting the collection and keep track of what I actually subscribed to. I'll hold a private List<EventCodeInfo> next to _serverRoot and keep it updated everywhere a handler is added or removed: in the initial subscription loop, in the OldItems and NewItems branches, and in teardown, which should go through the tracked list and then clear it. On Reset I first unhook every tracked item and clear the list, then subscribe to whatever the collection holds now and record each item. A simpler option would be to unsubscribe from the live collection before resubscribing, but at reset time the old items are already gone, so that can't reach them. Tracking is the only reliable source of what we subscribed to.

Edge cases. The same instance could appear twice in the collection, and it would then be subscribed twice. The list holds duplicates, and Remove takes out one entry per removal, so the counts stay matched. A collection might also raise Reset and still supply NewItems. In that case the reset branch runs after the NewItems branch, clears everything, and resubscribes once per item, so nothing ends up doubled. Teardown clears the list, so loading the view again starts clean. I'm adding System.Collections.Generic for the list. No other file needs to change.

A test should reset the collection by clearing and repopulating it with one surviving item and one new item, then raise ShowEventsChanged. The surviving item should call the handler exactly once, and the cleared item should not call it at all. After teardown, none of the items, including ones dropped by an earlier reset, should still call the view's handler.